When saved achievements load and one of them is already completed, the progress of other, unfinished achievements can be lost from the save. Loading should report the completed goal and rewrite the save while keeping every other goal's recorded progress.

Right now the setup loop builds each goal from the list and applies its saved progress. If the goal is already complete, it calls GoalProgressCallback at once and skips Setup and subscription. That callback also rewrites the save. I expect the save is written from the achievements collection as it stands at that moment. Goals that come later in the list, and the completed goal itself because it is added afterwards, are not in it yet, so their progress is probably dropped. A partly finished "climber" that sits after a completed "walker" would come back with no progress on the next load.

The fix is to collect the completed goals during the loop and report them only after the loop finishes, so every goal is in achievements when the save is rewritten. I don't want to reorder the list or call the callback after each Add, because that still leaves later goals missing. The completed goals are still reported once each and are still never set up or subscribed. The test should reload twice after walker finishes and check that climber keeps CurrentProgress 1 and that walker is still completed.